The FFT view-model code is hard to find and extend. This file holds the DAQ-specific DaqFftViewModel, while the shared DeviceFftViewModel base that it derives from does not sit where its name suggests. Anyone adding FFT support for another device type has to hunt for the shared contract. I want the generic FFT base (the device under test, the spectrum, adding packet data, and closing when the device closes) to live in this file on its own, and the DAQ implementation in a file of its own. Behaviour must stay exactly the same.

Right now this file defines DaqFftViewModel. It subscribes to DaqUT.Closed through DeviceUTClosed and stores the spectrum view model. In AddData it casts the packet to DaqPacket. If that cast fails, or DevicesSpectrum is not Initialized, it returns early. Otherwise it builds a DataPoint for every checked sensor's channel in every sample and hands the list to DevicesSpectrum.AddPoints. Any exception from that call is swallowed. The class depends on DeviceFftViewModel for DeviceUT, DevicesSpectrum, AddData and DeviceUTClosed, but that base is not in this file. The DAQ logic and the shared contract are split up in a confusing way.

I am turning this file into the abstract DeviceFftViewModel on top of ClosableViewModel. It has an abstract DeviceUT and an abstract AddData(DevicePacket). DevicesSpectrum has a protected setter so subclasses can assign it in their constructors. A protected DeviceUTClosed handler runs CloseCommand. DaqFftViewModel moves unchanged into its own file. I considered moving DaqFftViewModel's body up into the base instead, but AddData depends on DaqPacket, the sensor list and DaqSciChartViewModel, so it has to stay device-specific. The base should carry only what every device shares.

The main risk is a duplicate type. Wherever DeviceFftViewModel used to be defined still needs a look so the old definition can be removed. The project file probably also needs an entry for the new DAQ file. Some usings here, such as System.Windows and Ixbelio.Utilities, may turn out unused. There is no logic change, so a test should confirm three things: the build succeeds, a DAQ packet with checked sensors still produces the same points, and closing the DAQ still closes the FFT view.